The acre-to-hectare factor 0.404686 is typed out by hand at several places in the site visit treatment code, and the hectare-to-acre direction divides by that same literal. Any correction or change in precision has to be repeated everywhere, and the copies can drift apart. All of these conversions should read from one shared definition.

In this method, when the TreatAcresInUpperCase attribute is present and hectares are missing, the code multiplies acres by 0.404686. In the reverse branch it divides TreatHectaresInUpperCase by the same 0.404686 to get acres. Other parts of SiteVisitTreatment repeat the literal: the ACRES-to-TreatedArea path and the entry handler that fills ObjTreatHectEntry when the "acre" unit is picked. So the factor lives in at least four places, and nothing ties them together.

I will refer to a single constant, AppConstant.ACRS_TO_HACTARES. Its value has to be exactly 0.404686, or the 2.5 acre to 1.011715 ha figure in the comment no longer holds. I keep one factor and divide by it for the inverse rather than adding a separate hectares-to-acres constant, so both directions stay exact inverses of each other. The name's spelling is odd, but the other call sites use the same name, so I use it as it is. The culture-dependent round-trip through ToString and Parse stays as it is. A test should check that 2.5 acres gives 1.011715 ha, and that 1 ha gives about 2.47105 acres.